The test methods across the test project carry short codes in front of their names, such as R3_, L7_, C1_ and S1_. These codes are not explained anywhere in the tests, they are not in step with one another (an L1_ test sits among L2_ and L3_ tests, and L7_ tests appear on both sides of L8_ and L9_), and they make runner output harder to read. The tests' names should be plain descriptive sentences that say what each one checks, with the coded prefixes dropped. This is a pure rename and no test's behaviour should change.

Right now every xunit [Fact] in this test class is named with a prefix from R1_ to R8_, followed by a descriptive phrase. Examples are R1_LoadUnpacksBothShowsOldLanguagesAndOffersAFinishedMatchLog and R8_DeleteOldThenSavePacksTheTranslatedNewVersion. The other test classes do the same with their own letters: L for the single-archive tests, C for settings, config, update and error reporting, and S for StartTests. The phrase after the prefix already describes the behaviour fully. The prefix only ties the test to some outside grouping that the code never defines.

The prefixes are a problem because nothing enforces them. They have already drifted. In one file L1_DropWithFolderShowsTreeAtOnceAndLanguagesOnce sits among the L2_ and L3_ tests. In another, L7_FailingFfmpegShowsItsErrorAndKeepsTheSlot follows L8_ and L9_. The numbers also repeat, so several tests share R2_, R3_, R4_ and R6_, and they do not identify a test anyway. In runner output the prefix is noise in front of the part that matters. Once a number stops matching the file order it is misleading, and keeping it in sync by hand is not worth the effort.

I could renumber them consistently or move them into a [Trait] so the grouping is kept as metadata. Renumbering brings back the same upkeep problem. A trait only helps if someone filters by it, and nothing I know of does. The class already groups these tests, and the descriptive names carry the meaning, so I will drop the prefix and keep each remaining name exactly as it is. I will not reword any of them, so that history and searches can still be matched by eye.

The risk is collisions. After stripping, two methods in the same class must not end up with the same name, and I need to check this in every class. In this class the three UseMatchLog… tests stay distinct, and so do the three Compare… tests. Across classes, DoubleClickEditsAStringWithTheKeyReadOnly and DoubleClickEditsTheLineInTheDialog differ, and C# would allow the same name in different classes anyway. I also need to grep for anything that refers to the old names as strings: CI filters such as --filter FullyQualifiedName~R3_, docs, or skip lists. That reference probably doesn't exist, but I should confirm. The doc comments above some tests, such as the one about Mono dialogs refilling the language box, stay as they are.

The same change has to be applied to every test file at once: StartTests, the settings, config and update tests, the conversion tests that drop media into slots, and the tree, edit and save tests. Otherwise the convention ends up half-applied, which is worse than either state. Method bodies, the Harness.WithForm wrappers and helpers such as SortByTrigger and the Ffmpeg lambdas stay unchanged.

No new test is needed, since the behaviour is unchanged. The check is that the project still builds and that the runner finds the same number of tests as before, all passing, with only their displayed names different. A count mismatch would point to an accidental duplicate, a lost [Fact] attribute, or a filter that no longer matches.